Text that auto-fits its box (shrinking or growing the mesh) gets the wrong size and position whenever the RectTransform is stretched by its anchors or has a pivot other than the centre. The scaling reads the box as the wrong size, and the text is offset from its aligned edge. Fitting should use the box's real on-screen width and height for any anchor setup. Upper and right alignments should sit exactly on the box edge for any pivot. Layouts with stretched anchors are common, so this breaks a lot of UI.

The fit logic divides `m_rectTransform.sizeDelta` by the measured text size to get the scale factor. `GetPivot` also starts from `sizeDelta` and multiplies by the pivot to find the aligned corner. `sizeDelta` is only the rect's size when the anchors sit together. With stretched anchors it is the difference from the anchor rectangle, and it can be zero or negative. The scale ratio is then meaningless, and the pivot offset falls apart. The right value is `rect.width`/`rect.height` (or `rect.size`), which is the real size of the box in local space whatever the anchors are.

There is a second bug in `GetPivot`. For the left and lower edges, `offset = size * pivot` is the correct distance from the pivot. For the upper and right edges, the code reuses that same `offset` with a positive sign. That only works when the pivot is 0.5. The distance from the pivot to the top or right edge is `size * (1 - pivot)`. So I will compute that as `rect.size - offset` and use it for the UpperLeft/UpperCenter/UpperRight y values and for the UpperRight/MiddleRight/LowerRight x values. The left and lower branches keep `-offset`, and the centre branches stay at 0. I could use `rect.xMin`/`xMax` directly. But keeping the offset-based form changes less and leaves the switch easy to read.

Edge cases: with empty text the comment says the negative text size gives a negative scale factor, so the mesh is left unscaled. That does not change, because only the numerator moves to `rect`. A zero-sized rect now gives a zero scale instead of some value from `sizeDelta`, and that probably needs a look at how the shrink branch handles it. Tests should cover a stretched-anchor rect with `sizeDelta` zero and check that the scale matches `rect` over the text size. They should also use a pivot such as (0,0) or (1,1) and check that each of the nine alignments lands on the matching rect edge.